The floating-text slot helpers in BattleMainUI (InsertObj, GetAvaliableObjPos, GetSingleCount) use throwaway local names like s, num and ii, and one name means different things in different methods. This makes the slot-balancing logic hard to follow and review. Rename the locals so each says what it holds, with no change in behaviour, in line with similar cleanups elsewhere in the UI code.

InsertObj asks GetAvaliableObjPos for a slot and then appends the object to that slot's list in TextsList, creating the list if the key is missing. It returns the slot. GetAvaliableObjPos scans slots 0 to nMaxLocus - 1, starting from a minimum of 1000000, and keeps the index of the lowest count. GetSingleCount counts the non-destroyed GameObjects in one slot's list. The logic works, but the names hide it. In InsertObj, s is a slot index. In GetSingleCount, s is a list of objects. num is really the running minimum and ii is a per-slot count. I'm renaming them to index, minCount, count and objs, which match what they hold.

This is a pure rename. Every comparison, the 1000000 starting value, the strict greater-than test (so ties keep the earlier slot), the null handling and the return value stay exactly the same. I'm leaving the misspelled method name GetAvaliableObjPos alone, since other code probably calls it. The `index` in InsertObj is a separate local from the one in GetAvaliableObjPos, so the two can't clash. The other UI files get the same kind of local renaming. A quick behaviour check is enough: insert into empty slots and into partly filled slots, and confirm the chosen slot is unchanged.